Two bindable properties in the CALVIVO.Model class that drives the USB key status display have misleading names. The rejection-message property reads as "not invalid," which means the opposite of what it holds. The connection-status text property has a misspelled "Statu." Anyone binding to or reading these properties gets confused. I want them named for what they actually mean, with change notifications that still match. I also want the stale remark in the recharge message's doc comment cleaned up.

Today `UKeyIsNotInvalidMessage` holds the text shown when a connected key is rejected, so the "Not" inverts its meaning. `UKeyConnectStatuText` holds the connection status text, and "Statu" is a typo. Both follow the usual pattern: a private backing field, a getter, and a setter that compares to the current value before assigning and calling `OnPropertyChanged` with the property name as a string literal. Because that name is a hard-coded string, renaming only the property would leave the notification firing under the old name, and bindings would silently stop updating. So I rename the field, the property, and the literal together, to `UKeyIsInvalidMessage` and `UKeyConnectStatusText`. The doc comment on `rechargeUKeyMessage` says "it has no summary, but its setter behaves like the others." That is commentary about the comment rather than a description of the message, so I reduce it to the description.

A straight rename is the right call here. Keeping the old names as forwarding aliases would just preserve the confusion. The renamed members are probably referenced elsewhere, such as view bindings that name the properties in markup strings and code that sets them. The markup references won't fail at compile time, so I need to search the project for both old names and update every hit. A test should set each renamed property and assert that exactly one PropertyChanged event is raised with the new name. It should also assert that setting the same value again raises nothing.